Validating a user fails whenever nobody is logged in. This happens, for example, when a user account is created or checked before any session exists, such as during setup or from a background process. The validation and dependency-check code expects a logged-in user so it can choose the message language, and it throws instead of returning validation results. Validation should work without a logged-in user, and its messages should then come in the default language. When someone is logged in, messages should still use that user's language.

Right now both `Validate` and `CheckRequiredDependencies` build their `LanguageReader` in a single expression that goes `GetIdentificationManager().LoggedUser.Users[0].LanguageID` and hands the result to `GetUserLanguage`. When `LoggedUser` is null, that chain throws a null reference before any validation runs. So the real problem is not in the name check or the dependency rules. It is only in the up-front choice of message language, and it happens in two places with the same code.

My fix is to read `LoggedUser` once into a local `UserEntity`. If it is null, I pass `languageManager.DefaultLanguage` to `ReadLanguage`. Otherwise I keep calling `GetUserLanguage` with the first entry of `Users`, as the code does now. I'd rather put the fallback where the reader is built than catch the exception or skip validation, because the messages are still needed with no user present. A missing session should change only the language, not whether the rules apply. The same change goes into both methods so they stay in step. I'll also update the XML summary on `Validate`, which now says a logged-in user is required. That is no longer true.

One edge case I am leaving alone: a logged-in user whose `Users` collection is empty would still fail on index 0. That is a separate issue from the missing login. Tests should cover these cases. Running `Validate` and the dependency check with no logged user should return a `ValidationInfo` with messages taken from the default language. With a logged user, the messages should still follow that user's `LanguageID`. The duplicate-name check should also still behave the same either way.